The end-of-level flow has several rough edges. After the "Level Complete" or "Level Failed" text, the result panel appears while the fade is still running instead of after it. Colliding more than three times keeps counting and can start the failure sequence again. Sitting in the parking spot in neutral keeps re-triggering the parking wait, so the end-of-level ad can be requested more than once. Buying a car in the menu may go on to buy the next one too. The result should be one fade, one result and one ad per level, and one car per purchase.

Today `CompleteAndFailed` shows the result text, waits 2.5 scaled seconds, hides the text, and then starts `waitforFadded` without waiting for it. It goes on at once to reset the fade flag, turn on `LevelComplete` or `LevelFailed`, and set the time scale to 0.00001. The fade and the panel overlap. I want the panel to come only after the fade, so I will yield on the fade coroutine in both branches. The fade takes one second, so the whole sequence now lasts about 3.5 seconds instead of 2.5. I am keeping the 2.5-second text wait as it is.

The repeats have separate causes. `OnCollisionEnter` increments `CollisionCounter` on every hit and starts `CompleteAndFailed(false)` whenever the counter is above 2, so every hit after the third starts another failure coroutine. I will return early once the counter has passed 2. That freezes the display at "3 / 3" and runs the failure once. In the parking trigger, the only condition for starting `WaitforParking` is `NGear`. That coroutine disables control first, so I will also require `CurrentCar.canControl`. This lets the first wait close the door on any later `OnTriggerStay` calls. I prefer that to a new flag because the locked-control state already exists and already means "parking in progress". I still need to check that `CurrentCar` is the same car that `WaitforParking` disables through `GetComponent`.

In the menu purchase method, each price tier is a separate `if`. After one purchase, `CarSelectionCounterHandler` runs. If it moves `CarSelectionCounter` on, the next `if` can match in the same call and charge again. I will turn the chain into `else if` so a single press can take at most one branch. I don't see a menu test for this in this file, so whether one exists elsewhere still needs a look.

Most of the test work here is timing. Every test that waits 2.5 seconds for a result panel (failing in a zone, the reward-paid-once case, restart/next/home, and the ads-unlocked no-show case) needs 3.5. The timer failure test that waited 3 more seconds after the text appeared needs 4. Without these changes the tests would check the panel before the fade ends and fail for the wrong reason.

Some tests need to cover the new guarantees. The parking test will fire `OnTriggerStay` twice with neutral gear and then assert that exactly one "show MediumRectangle" line appears after waiting 3.5 seconds. That test would have caught the duplicate parking wait. For the case of parking with four seconds left, I will assert after 4 seconds that `LevelFailedText` is still off, because that moment falls inside the now-longer completion sequence. Then I will wait 3 more seconds and check that `LevelComplete` is on and that neither failure object is on. This pins down that the timer does not fire a failure while the completion is fading.

Some edge cases are worth keeping in mind. The collision check runs before the increment, so the third hit still counts and still fails the level. Nothing changes the reward logic, so the existing assertion that currency stays at 1000 after replaying should still hold with the longer wait. Restart and home still set the time scale back to 1, and the existing assertions for that stay as they are.